The server-side admin commands send their routed calls to clients under hard-coded name strings such as "EA_Teleport". The teleport-to-portal and teleport-to-tombstone commands spell the name out on their own, as do the reply, player teleport and give paths. If one copy is mistyped or drifts from the name the client listens for, the teleport fails with no error. Every place that sends these calls should use the same single, shared name for each one.

Right now the portal and tombstone teleports both call InvokeRoutedRPC with the literal "EA_Teleport", passing a position and a ground flag. The reply, player-to-player teleport and give paths also carry their own literals ("EA_Reply", "EA_Teleport", "EA_Give"). A routed RPC only arrives if the sender's string matches the name the client registered exactly. A typo in any one copy compiles fine and just loses the call at runtime. The Net class already holds shared helpers such as Net.Pos, so it is the natural home for the RPC names too. The likely result is Net.Teleport, Net.Reply and Net.Give, with the client-side registration probably switched to the same constants so both ends agree by construction.

In these two commands only the name changes. The arguments stay as they are: the portal anchor 2.5 units forward and 0.5 up, the tombstone offset, and the true ground flag. So behaviour should not move. While I'm in the sibling file I'll also tidy the "ShowMessage" calls to use ZRoutedRpc.Everybody and MessageHud.MessageType.Center in place of the bare 0 and 2. "ShowMessage" itself stays a string because it is the game's own RPC, not ours. A test should check that the client registers handlers under exactly the values the server sends for teleport, reply and give, and that a portal or tombstone teleport still lands the player at the same spot.